A few spots leak disposable resources. Drawing the black square on the 64×64 bitmap creates a brush that is never disposed. Writing a colour-filtering value opens a registry key under the current user and never closes it. Both should release their handles promptly and deterministically. Repeated calls should not pile up GDI objects or open registry handles until finalization.

Right now the bitmap code builds a SolidBrush in Color.Black, fills the 0,0,64,64 rectangle, and then drops the brush without calling Dispose. A brush wraps a GDI handle, so each call leaves one to the finalizer. setColorFiltering has the same problem. It calls CreateSubKey on colorFilteringPath under CurrentUser, calls SetValue, and never closes the RegistryKey. If SetValue throws, nothing closes it either. The fix is to wrap each one in a using block, the same way the Graphics objects next to them are already wrapped. That keeps the file consistent, and the handle is released even when an exception occurs. I could use Brushes.Black and skip creating a brush at all, but a using block is the smaller change and keeps the brush local. In other places the XML writer and reader get the same treatment.

The edge case is CreateSubKey returning null, which I think happens only in unusual conditions. With the using block, SetValue would still fail on the null. The block itself handles a null resource without trouble, so this change leaves that behaviour as it is. Testing handle release is awkward. A test should at least confirm that the bitmap still comes out with its black fill and that the registry value is still written with the expected name and value.